The printer status check in ZebraComm returns success but still writes "Printer is out of paper" or "Printer is paused" into its error message. Callers get an error text alongside a passing result. The check should only report whether the printer answered the host-status query.

Today CheckStatus clears ReplyQueue and sends the host-status query. If the first reply is Nothing, it sets "Printer did not answer the status query" and returns False. Otherwise it splits that reply on commas. When there are more than two fields and field 1 or field 2 is "1", it fills ErrorMessage with the paper-out or paused text, yet it still returns True. A caller that logs or shows ErrorMessage after a successful check therefore reports a fault on a check that passed. The result and the message disagree.

One option is to return False on those flags. I reject it because a paused or paperless printer would then look unreachable, and it could be treated as a lost connection. So I drop the flag parsing and keep the check about answering only. I also cut the doc comment down to match. A printer that answers now returns True and leaves ErrorMessage untouched.

The liveness probe elsewhere is switching to GetIPAddress, so it probably no longer depends on this status query. Any other caller that reads ErrorMessage after a True result still needs a look.

A test should pin three cases. A reply whose field 1 is "1" returns True and leaves ErrorMessage unchanged. The same holds when field 2 is "1". A missing reply still returns False with the no-answer message.